Lessons shown in the embedded video player page get their progress from a timer while the view is active, not from real playback. The player page's own time reports are ignored. Progress for these lessons should follow what is actually watched, the same way video file lessons already work.

In `OnMessage`, the switch on message type and `shown.Kind` accepts "time" only when the kind is `ContentKind.Html`, which covers the video file page. The player page (`ContentKind.Player`) is handled only for its "video" message, where it is checked against `ExpectedVideoId`, so its time reports are dropped. The view model has made up for this by running its reading clock for the player kind. That clock ticks whenever the view is active, whether or not the video is playing. The view model is now moving its reading clock to text, document and page lessons, those of Html or Url kind that are not video types. After that, player lessons will only be tracked if the view forwards their time reports.

The fix is to widen the "time" case so it accepts both Html and Player kinds. Both still feed `lesson.OnPlayerTime` with t, the playing flag and d, and I don't need a separate case. The video-id mismatch case for Player stays as it is. Other kinds, such as Url or the interactive activity, must still ignore "time". A test should show three things. A time message while the Player kind is shown reaches `OnPlayerTime` with its values. The same message under an unrelated kind is ignored. The "video" id check still fires for a mismatched id. The doc comment on `OnMessage` also needs updating to say that both pages report time.